In the command handler that builds invoice items from a fiscal receipt, the local variables around the operation-nature lookup have cryptic names. `lojaNaz` holds the store's operation-nature record, and `ltipoOperacao` holds the "E"/"S" entry-or-exit flag. Both are easy to misread. `ltipoOperacao` in particular suggests an operation type, and it sits right next to `ctbLxTipoOperacao`, which is a different concept. I'd like these names to say what the values actually are, so the tax-exception lookup is easier to follow and review. Behaviour must not change at all.

Today the handler collects the nature-of-operation codes and asks `_lojasNaturezaOperacaoQuery` for the first record whose `OperacaoDentroEstado` equals `dentroEstado`. It stores that record in `lojaNaz`. It then uses that record's `CtbTipoOperacao` to fetch a `CtbLxTipoOperacao`. Next it sets a string `ltipoOperacao` to "E" and `natureza` to `NaturezaEntrada`. If the entry nature is null or empty, the string flips to "S" and `natureza` to `NaturezaSaida`. Later, for each item, that string goes into `InvoiceTaxException` together with the accounting operation type and the nature.

The trouble is the names. `lojaNaz` is a clipped abbreviation. `ltipoOperacao` reads like "operation type", but its only possible values are "E" and "S", the entry/exit direction. The real operation type, `ctbLxTipoOperacao.CtbTipoOperacao`, is the first argument of the same call. A reader scanning that call can easily mix up the two.

I'll rename `lojaNaz` to `lojaNaturezaOperacao`, which matches the query it comes from. I'll rename `ltipoOperacao` to `entradaSaida`, which says exactly what the "E"/"S" value means. I considered a constant or an enum for the direction. But `InvoiceTaxException` probably takes a string there, so that would reach into the repository signature. Other files aren't changing, so I'm keeping it to local names.

Every use has to follow: the `CtbTipoOperacao` cast, the three `NaturezaEntrada` reads, the `NaturezaSaida` fallback, and the argument in the `InvoiceTaxException` call. Since these are locals inside one method, nothing outside it refers to them. The existing comments about in-state natures and outgoing operations stay accurate.

The rename leaves existing edge cases exactly as they are. `FirstOrDefault` can still return null and cause a dereference when no in-state nature matches. I'm not treating that as settled, though; it deserves its own look.

A test only needs to confirm that behaviour is unchanged. With a non-empty `NaturezaEntrada`, the tax-exception lookup should receive "E" and the entry nature. With a null or empty one, it should receive "S" and `NaturezaSaida`. Compiling the project is the main check that no reference was missed.